The byte-array entry points for deserializing LogicEngine objects do not handle the leading string that serialized buffers now start with. They read the payload from offset 0, so the fields come out wrong. Plain, zipped and version-safe loads, and the static DeserializeObject helpers, should all skip that leading string before reading the object's data.

At the moment every byte-array wrapper in this class opens a GBufferReader at position 0 and passes it straight to the reader-based DeserializeBin, DeserializeBinVersionSafe, DeserializeObject or DeserializeObjectVersionSafe. That holds for DeserializeBinZip and DeserializeBinVersionSafeZip too, after Utils.DecompressData. The buffers now carry a string ahead of the payload, so the field reads start at the wrong spot. The serialize side that writes this string probably still needs a look so both ends match. The least intrusive fix is to call br.ReadString() once in each byte-array wrapper and throw the value away. The reader-based overloads stay as they are, because they probably also run on nested objects inside a larger stream, where no such header exists. The same edit has to go into the other generated classes, such as clColor and clRarity, with the same set of wrappers. A test should round-trip each of the six wrappers, zipped and unzipped, both plain and version-safe, and check the fields.